The EFSonstigeErwerbeDaten constructor sets its two enum fields through raw numeric casts, `(ArtBeguenstigung) 0` and `(ArtHoeheDesVerwaltVermoegens) (-1)`. The doc comment also speaks only of "0" and "-1 cast to the enum." Readers can't tell which state a fresh object starts in. The initial values should be written with the enums' named members, and the comment should name them too, with no change in behaviour.

Today the constructor gives ArtDerBeguenstigung the value 0 cast to ArtBeguenstigung and ArtHoeheDesVerwaltVerm the value -1 cast to ArtHoeheDesVerwaltVermoegens. The XML comment repeats those numbers. Someone reading it has to open the enum definitions to learn that 0 means Einmalerwerbe and -1 means Undefined. The same kind of cleanup is being done elsewhere, where ArtVorgang comparisons against 0 and 1 become Erbschaft and Schenkung, so this class should follow that style.

I'll assign ArtBeguenstigung.Einmalerwerbe and ArtHoeheDesVerwaltVermoegens.Undefined directly. I'll also update the summary to give each name with its number in parentheses, since the remark that the first value equals the enum's default still depends on that number. Before I switch, I need to confirm that these members really have the values 0 and -1. If Undefined doesn't exist yet, it has to be added with -1. The other fields stay as they are: the ids at -1, IsDirty false, and both Mitunternehmer flags false. A small test should check that a new instance has exactly these two enum values and that they still compare equal to 0 and -1.